The test fixtures that seed inventory movements (tbl_movinvent) write their own movement numbers into NumeroSecuencialMovimiento. In the real database that number is probably assigned by the database itself, so the hand-picked values clash with how the schema behaves, or they fail outright. The stock, kardex and inventory tests should seed movements the way the application does and let the database number them, so the tests keep matching production behaviour.

Right now this stock test builds one parameterised insert into tbl_movinvent for bodega 'T27' and article 'T27S'. It passes an explicit NumeroSecuencialMovimiento (2701L, 2702L, 2703L) along with Cantidad_Total and Estado: two ACTIVO rows of 90 and 127 and one ANULADO row of 500. It then seeds a reservation of 5 and calls obtenerStock("T27S", "S01", "T27"). The movement number has nothing to do with what the test checks. It is only there because someone assumed the column had to be filled by hand. Other fixtures do the same thing, one of them with a static counter starting at 500000, and the only point of that counter is to keep the numbers unique.

If the test schema now generates that column the way the real table probably does, explicit values are wrong. The fix is to drop the column from the insert and shift the parameters down, so @p0 is the quantity and @p1 is the state. I could reseed the numbers some other way, but the database should own that value, so I am not doing that. The same fix is needed in the kardex fixture, the inventory Movimiento helper (which loses its secuencia parameter), the shared Articulo helper with its counter, and the two article lookups. The gift-card test probably needs its ctr_id values switched to numbers too.

One edge case matters. Anything that picks the "last" movement, like the kardex test, now depends on insertion order giving increasing numbers. So I keep the inserts in the same order they are in now. This test should still show that the ANULADO movement is left out of the stock and that the reservation is taken into account.